A Perl script that prints a standard CGI header ending in a single blank line (for example a Content-Type line, one empty line, then "hello") fails in the local server instead of returning its body. Such scripts should be served correctly, since that header form is the normal CGI convention.

The middleware splits the script's standard output on Environment.NewLine. It walks the lines, counting consecutive blank lines in newLineSequence, and stops only once that count exceeds 1, so only two blank lines in a row end the headers. Every other line is split on ": " and indexed at [1]. With a single blank line, the first body line ("hello") is still treated as a header, and the [1] index throws. The body is then taken with Skip(lastIndex + 1), which, going by the existing comment, also drops the line after the blank one.

I keep the two-blank-line rule. I also end the headers when a blank line has been seen and the current line has no ": ". That line is the first body line, so the body should start there with Skip(lastIndex), and TrimStart still removes any leading blanks. The standard-error path copies the same loop and Skip, so it gets the same change. I'll confirm that lastIndex really points at the breaking line. A test should run a script whose header ends with one blank line and check that the response is "hello".